ObjectHelper's serialize and deserialize calls have collected many optional named flags, one of them misspelled as nullVauleWhenEmpty, and callers pass them inconsistently. FixedCredentialDictionary and the other config classes should use plain calls. A dictionary must still survive a save and load, and already-stored JSON must still load.

FixedCredentialDictionary.Deserialize returns a new empty dictionary when the text is null or empty. Otherwise it calls ObjectHelper.DeserializeObject with nullVauleWhenEmpty: true, and Serialize passes the same flag. Sibling classes have the same pattern: PostActions and PreparationLastStepConfig pair a checksum flag, MainViewConfig and PadConfigGeneral pair forceString: false, and the translation store and print options pass compress or noCache. Each pairing is a separate way for save and load to drift apart. As the helper's signature narrows, these named arguments go, so every caller has to drop them at the same moment or it stops compiling.

The simplest fix is to call the helper with only the data, and keep this class's own guard for empty input. What I can't assume is that the helper's default matches nullVauleWhenEmpty: true. I still need to check how it treats empty values and whether dictionaries written earlier still load the same way. A test should save and load a filled dictionary, save and load an empty one, and check that null or empty text still gives an empty dictionary rather than null.